The star-upgrade test, StarUpgradeSpendsGoldAndChipsAndRaisesTheDrawing, is built around creature 1 and its "animal.1.head" and "animal.1.face" drawings. That creature is not a starter, so its drawings are probably not ones a real player would hold from the tutorial. The test should use a creature whose drawings the tutorial actually gives, so it follows a realistic save and keeps passing as game data changes.

Right now the test calls OwnCreature(1, 0), looks up the creature's head and face drawings, and seeds chips with Db.UpdateDrawingChip. It then opens the creature and checks two things: the "碎片不足！" hint, and that the star upgrade takes DrawingUpStartGoldCoast and moves the head drawing to head + 1. Every step relies on creature 1 owning drawings with the keys "animal.1.head" and "animal.1.face". Creature 54 is a starter, and the tutorial hands out its drawings, so the assumption is firmly true for it. I'd rather switch the id than make the fixture build drawings for creature 1, because a starter matches the state a player really reaches.

The id turns up in five places: OwnCreature, the two Drawing lookups, OpenCreature, and the final Drawing check after the upgrade. All five need to change together, or the test would seed one creature and assert on another. I'll leave a short comment saying why 54 was chosen. The assertions themselves stay as they are: the hint text, the gold deduction, the star level rising by one, and one chip on the new drawing.